The DSPInit plugin's firmware action still dispatches on old per-model DspType values such as Lesvi200, Katana600, SX6400p and SX6400, while the SDK's DspType now names DSP families. The firmware action should build the correct update command for each family, keep compiling, and pick the same command types as before.

Today CreateToken in the SetFirmware action switches on Device.DspType. Lesvi200 gets a token for UpdateFirmware. Katana600 and the Katana1250 through Katana3600 entries get UpdateFirmwareCommand. SX6400p and SX6400 get FirmwareUpdateCommand, and any other value throws ArgumentOutOfRangeException. The enum now uses family names like DSPL, ADAU, M_DRIVE and IPAL, so the old model labels must go. The Discovery, VendorString, DeviceName and firmware-token classes are being remapped the same way, and the firmware token's m_dspType switch has to match this factory exactly so the token's generic type and its command agree.

I rename cases one for one: DSPL replaces Lesvi200, ADAU replaces Katana600, and M_DRIVE and IPAL replace the SX6400 pair. I do this instead of merging branches, so each family keeps its command. The Katana1250–3600 cases stay as they are, and I still need to confirm they exist in the new enum. A test should check each family maps to the expected token generic and that unmapped values still throw.